The curve and surface entity kind is still called "JaltaRio" in the pick filters, both in the drawing sheet (Planche) and in the 3D views (QuatreVues). It should be called "MiCô" everywhere. If one filter list or case label keeps the old name, it no longer matches what the picker reports. Those curves then silently cannot be picked for tangent circles, property editing, copying, SVG output or the select menu.

In CercleTangent2 the list of allowed kinds is a space-separated string, "Droite Cercle Courbe de Bézier Courbe JaltaRio", which goes to Repère. Later, the select context menu decides which items to show by running InStr on Entités. Any text containing "Courbe de Bézier" or "Courbe JaltaRio" turns on MnuSélectionnerCourbes. Repère and the kinds it reports are probably being renamed to "Courbe MiCô" and "Surface MiCô" at the same time. If so, every literal has to move together, or the InStr tests and the Select Case labels stop matching. I am keeping the string-filter approach and only changing the text, not switching to an enum. An enum would mean reworking Repère's contract, which rewrites its argument with the chosen kind. That is too much for a rename.

Substring matching has a catch. "Courbe MiCô" must not collide with another kind name, and the accented ô has to survive source encoding so that literals compare equal across files. The rename has to reach every Entités assignment in Planche: MnuTrait_Select, Copier, VoirPropriétés and the SVG menu. It also has to reach every Choix, t and Case label in QuatreVues, for both curves and surfaces. Other places that compare against the old name, such as the element classes' type names and saved files, still need a look. A test should pick a MiCô curve in CercleTangent2 and check that the curves menu item becomes visible. It should also check that the QuatreVues cases for "Courbe MiCô" and "Surface MiCô" are reached.